In BaseTextReader, several methods store the result of DecodeResults in a local variable only to return it on the next line. The same pattern appears elsewhere in the codebase. These redundant temporaries should go so the code is easier to read and analyzer warnings stop. Behaviour must not change.

In three methods of BaseTextReader, each place that finishes reading assigns DecodeResults(...) to a local named decodedResults and then returns it. There are four such places: the results.Any() branch, the allResults.Any() branch, the stopOnFirst early exit inside the pattern loop, and the final results.Any() check. The local is never read again, so it adds nothing. I plan to return the call directly. That keeps the evaluation order and the trailing return null paths exactly as they are. I am not refactoring the repeated Any()/DecodeResults/null shape into a helper, because that would widen a purely cosmetic cleanup.

The same sweep covers related files, such as the Validate methods returning a new list and the SaveToXml pass-throughs. In ClassLocator, dropping the (ILocator) cast probably depends on what GetItem returns, and that still needs a look. No new test is needed. Existing reader tests should still pass, showing that decoded output and null returns are unchanged.